In SeveralSweepListItem, the total number of rewards in a sweep result is held in a local with an unclear name, `aggr`. The name should say what the value is, in the project's prefix style, so the slot-centring logic reads plainly. Behaviour must not change.

When a sweep list item is set up, the code adds together the counts of m_listUnitInfo, m_listItemInfo, m_listDropMoney and m_listEvlStone from jInfo and stores the sum in `aggr`. With one reward, m_trReward[0] moves 90 along x. With two, m_trReward[1] moves 60. The name `aggr` doesn't say what is being summed, and it doesn't match the Hungarian-style locals used nearby, such as nNum. The same kind of cleanup is going on in PopupUnitEvolution, where `cnt1` and `cnt2` become nStoneHave and nStoneNeed.

I'm renaming the local to nRewardCount and updating both comparisons that use it. I'm not pulling the sum into a helper or changing the offsets, because this is only about readability. The expression, the thresholds of 1 and 2, and the offsets all stay exactly as they are. The local is scoped to this method, so nothing else needs to change. A compile and a quick check that one-reward and two-reward sweeps still centre correctly is enough.